Several places that truncate strings before they are saved, such as vessel documentation labels, scan pattern names, proc def names and log entries, use hard-coded lengths like 50 and 200. If a column size changes, these cutoffs silently drift out of step with the database. Truncation should follow the real column limits for each table.

In the paste-vessel path, the vessel name is cut with Limit(50) before it becomes Documentation.Label. The generated "CopyFrom SpID=... " string for ScanPattern.Name also goes through Limit(50). The literal 50 is duplicated here, and the comment calls it "the same bound used for the label". That is only true by coincidence. The two values belong to different tables, VesselDocumentations and ScanPatterns, and either one could change on its own. The proc def import and the log entry code have the same problem with 50 and 200.

I want each call to use the MaxLen of its own column under IncuCyteConstants.DB.IncuCyteDB.Tables, rather than one shared constant. That way each limit follows its real target. The comment above the scan pattern name still says 50, and it ties the name to the label. It should probably be reworded to refer to the column limit. A test should paste a vessel with a very long name and a long timestamp. It should check that the label and the scan pattern name each come out no longer than their column's MaxLen, and that short values are left unchanged.